The order entry form's quote handling and client lookup are hard to read. The pipe-separated quote record is held in a variable with a generic name like "list" in four near-identical blocks. In the client lookup method, the client id being checked is just called "str". Anyone tracing the DPR band, day high/low or price fill has to keep remembering what these values are, which makes review and future fixes riskier. I want these locals to have names that say what they hold. Behaviour, displayed text and the values sent to the order view must stay exactly the same.

The quote-handling code splits a market data string on '|' and reads fixed positions from it. Field 1 is the price, with field 2 as the fallback when field 1 is zero or below. Fields 4 and 3 are shown as the DPR range, 5 and 6 are the day high and low, and 7 is the close. This happens in four places: the NSE path reading split[0], two BSE paths reading split[1] (one when the dealer trades both exchanges, one when NSE is absent), and the short-record path where split[1] has five or fewer fields and the source depends on TmExchange. Every one of these stores the array in a local called list. The name says nothing about the contents, and next to C#'s List<T> it reads like a collection type rather than a quote record.

openClientMap has the same problem on a smaller scale. A local called str holds txtClient.Text when no caption is required or the client box has focus. A lone apostrophe is turned into a double quote, and the result goes to MapClientDAL.IsClientIdPresent. What str actually is, the client id the user picked, is only clear from that last call.

I plan to rename the quote array to quoteFields in all four blocks and str to selectedClient. The code does suggest a bigger step: the four blocks are close to copies of each other and could become one helper that takes the split string. I am not doing that here. The blocks differ in small ways. The first uses an empty-statement if with an else, while the others use the positive condition. The last block skips the label updates altogether. Folding them together would be a behaviour-sensitive change that deserves its own review. A pure rename can be checked by eye, and it leaves the code in better shape for that later step.

The scoping needs care. Each block declares its own local in a sibling scope, so the name can be reused safely. But every read and write inside a given scope has to change together. That includes the assignment quoteFields[1] = quoteFields[2], which mutates the array in place before the price is written. If one reference is missed, the build either fails or, worse, picks up another identifier of the old name if one exists in an outer scope. I will search for any remaining use of list and str in these methods before finishing. The index checks stay as they are: Length > 7 guards the DPR label and Length > 6 guards the day high/low label. The reads of fields 1 and 2 in the price path are also unchanged.

Nothing outside this file should need to change, since only private locals are renamed. Still, it is probably worth a quick search in case a designer file or a reflection-based helper refers to these names, which would be unusual.

Tests should pin the current behaviour so the rename is provably neutral. For the quote path: a record with eight or more fields should set lbldpr to " [ DPR : " + field4 + " ~ " + field3 + " ] Close: " + field7. A record with exactly seven fields should set only the day high/low label. A record where field 5 or 6 is empty should clear lblDayHighLow. For an LO ADDORDER, a non-positive field 1 should fill txtPrice from field 2, and key 621 should be "1" only when field 1 is blank. For openClientMap: an apostrophe should be looked up as a double quote, and with a caption required and an unfocused client box, the empty string should be looked up.